The content description generator for Sello reads its template from a different profile setting than the one the settings window loads and saves. Edits made in that window never reach the generator. Both should read and write the same entry.

Right now `GenerowanieOpisuZawartosci.Get` asks the profile for `UstawieniaGenerowaniaOpisuZawartosciSello` under `RodzajUstawienia.Sello_GenerowanieZawartosci_SERVICE`. The Sello settings view loads and saves that same type under `RodzajUstawienia.OpisZawartosciSello`. Its own comment promises that load and save touch one entry, but the consumer reads another. So a template the user saves is probably never picked up, and the generator gets defaults or stale data.

The setting kinds across the project are moving to a consistent naming scheme, such as `WfMagPoEksporcie` and `PocztaPolskaKonta`. I will point the generator and both view calls at the single member `SelloUstawieniaGeneeowaniaOpisuZawartosci`. Its spelling is odd, but it is the member the view will use, so the names must match exactly. I still need to check how entries already stored are keyed, by name or by numeric value, so existing profiles keep their template. A test should save a template through the view and confirm that `Get` returns that same `SzablonOpisu`.